The composite spectrum parameter pane and a few sibling panes no longer build cleanly. Their designer code refers to the Lantaria checkbox, physical-value box, text box and enabled/disabled combo types through the short `Controls.` prefix. That prefix now resolves to the wrong place or is ambiguous. The panes should compile and still open in the designer with the same controls, without any change in behaviour.

In `InitializeComponent` of `CmCompositeSpectrumPane<TEntity>`, the controls `m_ckbUseCustomFullDisplayRange`, `m_pvbMinimumValue` and `m_pvbMaximumValue` are built from names like `Controls.CheckBox.LantariaCheckBox`. That relative form depends on C# walking outward from the enclosing namespace, probably `ch.AlraBex.Lantaria.Client.Configurator.Cm.Documents.ParameterPanes`, and taking the first `Controls` it meets. The wider refactor moves and renames the Cm graph node types and drops the `Cm.Graphs` usings. That likely leaves a closer `Controls` namespace in play, or makes the lookup unclear, so the short prefix no longer reliably reaches `Client.Configurator.Controls`.

I will qualify these references from `Client.Configurator.Controls` onward. That anchors them on a segment that resolves unambiguously from inside the Cm namespaces. It also stays close to what the WinForms designer itself writes, so regenerating the file should not undo the fix. Full `global::` names or a using alias would work, but the designer tends to rewrite them. The same qualification is needed for the field declarations in the spectral lines pane. In that file, the `LantariaAccessRightsDefinitions` import also becomes a `using static`. The check is simple: the solution builds, and each affected pane still opens in the designer with its controls in place.